The native container and iterator placeholder types in this interop layer mostly carry one- or two-letter names. Examples are `dt`, `dv`, `an`, `i`, `j`, `ba` and `k`. Any signature that uses them, such as a tooltip destructor taking a `dt*` or a string helper taking a `std.an*`, says nothing about what it handles. Readers have to chase byte offsets to work out which container is meant. These types should have descriptive names that say what they hold: tooltip map pieces, the wide string, reactor lists, button-window maps, vectors and their iterators. Every sized layout must stay byte-for-byte identical.

Right now this file declares a block of empty opaque structs that exist only so pointers to them can be typed. The sized ones carry explicit layouts. `dt`, `dz` and `eb` are 52 bytes, and `ed._Node` is 68 bytes with its offsets noted in a comment. Under `std`, `an` is 28 bytes, `j` is 8, and `i`, `ba` and `bf` are 12 each. None of them has fields; callers cast to `int*` and read at fixed offsets. `an` is the wide string: the comment gives an 8-char buffer or heap pointer at 0, size at 16 and capacity at 20, and `DestroyTipPair` finds one 24 bytes into a `dt`. The layouts are fine. The problem is that the names carry no meaning, so every helper signature is opaque too.

I can pin down most of the roles from how they are used. `dv` is what `DestroyTipMap` takes, and it is cast to `dw` for the tidy call, so those two are the tooltip map and its tree. `dt` is the 52-byte map pair, and `eb` is the 52-byte type beside it, which I read as the pair's base. `j` is the 8-byte reactor list. `k` is its iterator, since dereferencing one yields an `AdApplicationFrameReactor**` at node+8. `l` is the const iterator that `IteratorNotEqual` compares. `ba` is a map whose end node sits at +4, and it goes with `bb` as the button-window map and its iterator. `i` is the 12-byte vector of visual-element pointers, and `cl` is its iterator. On that basis I rename the full set to role names such as `TipPair`, `TipMap`, `TipTree`, `wstring`, `ReactorList`, `ButtonWindowMap` and `VisualElementVector`.

I could instead keep the short names and add comments, or add per-file `using` aliases. Comments don't help at call sites, and per-file C# aliases only reach one file. Aliases would also leave two names for the same thing across the project. A straight rename is clearer, and the compiler flags every use I miss. Alongside it, the helper functions with equally opaque names that touch these types get readable names too, for example `aqk`, `atz`, `abq` and the vector helpers the container tests call.

The key constraint is layout. Every `StructLayout` attribute and `Size` value stays exactly as it is, because code reads raw offsets such as +16, +20, +8 and +4. The nested `ed._Node` and `be._Node` declarations and their offset comments also stay put. Where I can't name a type with confidence, I leave it alone rather than guess. That covers `dz`, `ed`, `be`, `cf`, `cg`, `cm`, `cn` and `em`, plus the unsized group from `bo` through `fl`. A wrong name would be worse than an opaque one.

Other files have to follow. Every signature and cast that mentions the old names needs updating: the iterator helpers, the string helpers, the map-end helpers, the tooltip destructors and the calls they make, and the container tests that cast to `std.i*` and `std.cl*`. Comments that mention the old function names, like the task-dialog callback notes, should be changed as well so they don't point at names that no longer exist. I still need to search the rest of the project for stray references that the build might not catch, such as strings or docs.

Tests should pin down the things a rename could quietly break. They should assert that the sized structs keep their sizes under the new names: 52 for `TipPair` and `TipPairBase`, 28 for `wstring`, 8 for `ReactorList`, and 12 for the vector and button-window map types. The existing vector test, with its grow, size, begin/end and double-tidy checks, should keep passing unchanged apart from the names. That shows the behaviour behind the renamed helpers is unchanged.